The channel-teardown code in DVCCommunication is hard to read. The helper has a meaningless name, `fu`. It reaches the channel handle by casting the struct pointer to an int pointer. The Dispose flag is called `t`. I'd like the same behaviour, expressed readably, so future maintainers can follow the cleanup path and the handle lifetime.

Today `fu` copies `DVC` into a local. It reads the first int of the pointed-to `DVCSenderReader` as the channel handle and calls `Module1.CloseHandle` when that value is nonzero. It then zeroes that int, deletes the object, and finally clears the pointer. `Dispose(bool t)` calls `fu` only when `t` is true, and `DVCCommunicationSetCLSID` calls it before opening a new channel. Nothing is broken, but the raw `*(int*)t` access hides that this is the struct's channel field.

I will rename the helper to `CloseChannel` and the flag to `disposing`. I will also access the handle through `DVC->Channel` instead of the cast. Because the struct is sequential with the handle as its first int, the field read should hit the same memory, though I should confirm `Channel` really is the first field and has that type. The callers must move to the new name: `DVCCommunicationSetCLSID` and the struct's doc comment, which mentions `fu()`. The semantics to pin in a test are unchanged. A null `DVC` is a no-op, so double disposal is harmless. A zero handle is never closed. The pointer ends up null afterward.